The Android project does not compile cleanly: fully qualified references such as the type of `Position.Indicator` (`SiProVen.Shared.Entities.Actividad.DateStatus`) do not resolve to the shared library, and there are stale `using` directives. The project should build again without changing what any of these members mean.

In `SiProven.Droid.Position`, `Indicator` is declared with the dotted name `SiProVen.Shared.Entities.Actividad.DateStatus`. There is also a type called `SiProVen` in scope, the one code calls as `SiProVen.Current` and `SiProVen.Log`. It probably sits in `SiProven.Droid`, so the compiler's outward lookup from this namespace finds that type before it reaches the root `SiProVen` namespace. It then fails to find `Shared` as a member of the type. Prefixing `global::` forces the lookup to start at the root, so the property keeps exactly the same type.

I prefer that to a using alias, because it matches how the sibling files are being fixed. The directives for `SiProven.Droid.Controller`, `SiProven.Droid.Dao` and `SiProVen.Shared.Helper` look unneeded here. I still need to check that nothing else in the file relies on them. The same qualification has to go into every other file that spells out `SiProVen.Shared...` or `Shared.Entities...` from inside the Droid namespaces. The real test is a clean build in which `Indicator` is still `Actividad.DateStatus`.